Game-balance numbers are hard-coded in several places in the profile and map logic. These include the starting Prime, Premium and Keys grants, the Premium bonus on level up, the raid challenge resource bonus percent, and the 50% prefab chance cut after a PvE win. Designers want these values kept in one central place so they can tune them without hunting through logic code.

Right now startup loot calls Resources.UpdateResource with the literals 750 Prime, 20 Premium and 9 Keys. Both PvE win paths call ReduceChanceOfLevelPrefab with a literal 50f, so the same reduction is duplicated and could drift apart. GiveLevelUpBonuses adds a literal 5 Premium. The raid challenge bounty uses a literal 5f percent. ConstantData already holds tunables such as GetLevelUpBonuses, so it is the natural home, and I'll add named members there: StartupPrime, StartupPremium, StartupKeys, LevelUpPremiumBonus, PercentBonusResourceForRaidChallenge and LevelPrefabChancePercentReduceAfterWin. I prefer that to local constants in each file, because the 50f reduction is shared by two call sites and should stay a single value.

The types have to match the call sites. The resource amounts should be integral like the literals they replace. The prefab reduction and bounty percent must work with the float math, so the bounty keeps its /100.0f division and Math.Ceiling rounding. For now the values stay 750, 20, 9, 5, 5 and 50, so behaviour shouldn't change. A test should check that a fresh profile starts with those amounts, that level up grants 5 Premium, and that both win paths reduce prefab chance by the same shared value.